The commission and credit checkboxes on the business source form fail to build because the agent object no longer offers the check methods they call under those names. Checking either box should again consult the agent's own check for the current agent id. If that check refuses, the user should see the existing warning and the box should go back to unchecked, with the panel left as it was.

Both click handlers, OnCommissionApplyChanged and OnCreditApplyChanged, run their check only when the box has just become checked. They call _currentAgent with _agentId, and on a False result they show a warning from the string table (119608 for commission, 119616 for credit), set the box back to Unchecked and exit before the panel is touched. The calls go to IsCommissionAllowed and IsCreditAllowed, which the agent type probably no longer exposes. Neighbouring code is being moved to renamed members in the same sweep, so the form has to follow. The agent's checks are now called IsCodeAvailable and IsNameAvailable, and I point commission at the first and credit at the second. I keep the refuse, warn and uncheck flow exactly as it is. I also update the comments, because they name the method being called.

I still need to confirm in the agent class that both methods take the agent id and return Boolean. I also want to check that the commission-to-code and credit-to-name pairing matches what those methods really decide. I should search the project for any other callers of the old names. A test should check each box with the agent check returning False and expect the right warning, the box back to Unchecked and the panel unchanged. With the check returning True, the handler should carry on to its normal path.